Network requests in the arena code, and across the client, pass bare numeric command ids to SocketNetCommand: 21300, 21305, 21306 and so on. Nobody can tell which server operation a call targets without looking up the number. The same arena-info id is also typed by hand in several files. Every request should refer to its server command by a readable, shared name, and the ids sent on the wire must not change.

In this file I see three requests built with literal ids. The remove-CD-time purchase uses 21306 with RemoveCDTimeSuccess, the random-opponent refresh uses 21300 with an inline handler that calls InitLuckyRankInfo, and the buy-count request uses 21305 with SuccessArenaBuyCount and a gpId field. The numbers carry no meaning. 21300 is duplicated in the arena manager's InitArenaHeroInfo request, so a renumbering on the server would mean hunting down every copy. I'll use the named NetProtocol constants ON_REMOVE_CD_TIME, ON_LOAD_ARENA_INFO and ON_ARENA_BUY_COUNT_REQUEST. That fits the other call sites being converted in the same pass, such as ON_ARENA_BATTLE_REQUEST, ON_LOAD_ARENA_RANKLIST and ARTIFACT_ASSIST. I'd rather have one central table than local constants in each class, which would only spread the duplication around.

Each name must map to the exact number it replaces, so ON_LOAD_ARENA_INFO has to equal 21300, the buy-count name 21305, and the CD name 21306. I still need to check that the NetProtocol values are typed to fit every SocketNetCommand constructor overload, with and without mBehavior. Handlers, fields and control flow stay the same. One stale comment elsewhere still says "Request 30101", which is worth tidying. A test should assert that each NetProtocol constant used here equals its former literal, so the wire ids cannot drift.